The document processing code no longer builds against the reorganised shared Documents library. The PDF annotation types, including the text location detail returned by the text search helpers on FileObject, have been regrouped. Several enum members were renamed, among them the PDF value of DocumentViewerFormat. The text search extension methods and the PDF import path need to compile again and keep their current behaviour. Callers should get the same text location results, and PDF files should still load as PDF, so that nothing downstream notices the library update.

Four extension methods on FileObject return a collection of PdfAnnotation.TextLocationDetail: GetTextLocationDetail for a single string, GetTextLocationDetail for a list, GetTextLocationDetailFromText and GetTextLocationDetailFromList. Each validates the file as a PDF and opens it with GdPicturePDF. Further down, the import code checks whether importFile.In8DocumentFormat equals DocumentViewerFormat.PDF. If it does, it loads the file with LoadFromFile into the matching GdPicturePDF slot.

The cause is the library reshuffle. Another file in this namespace used to bring SolreTro.Documents.Pdf.PdfAnnotation in with a using static, so PdfAnnotation was probably a type holding nested members. Now that file uses an ordinary using directive, which means PdfAnnotation is a namespace. There is also a SolreTro.DocumentProcessing.PdfAnnotation namespace. From inside SolreTro.DocumentProcessing, the short name PdfAnnotation.TextLocationDetail probably binds to that nearer namespace, which is the wrong place, and so it fails to resolve. The enum value PDF has become Pdf, in line with the other renames in this update: Redact to Redaction, Undefined to None, DontResize to NA.

I could add a using directive for the Documents namespace and drop the prefix. But the local PdfAnnotation namespace would still be in scope, and a bare TextLocationDetail could become ambiguous once other code adds usings. Qualifying the return types as Documents.Pdf.PdfAnnotation.TextLocationDetail is more robust. The partial name resolves through the enclosing SolreTro namespace, and the neighbouring annotation code already refers to these types the same way. The enum fix is simply the rename. The comparison and the load call stay as they are.

The XML doc comments still say cref="PdfAnnotation.TextLocationDetail". They might resolve to the wrong namespace or raise documentation warnings, so they still need a look. I am changing only the signatures of the four helpers and not their method bodies. Any body code that names TextLocationDetail or other moved types without qualification needs checking. So do other places in this file that may use renamed enum members such as PdfDocumentPageSizeType or PdfModifyType. The rest of the project needs a full build to catch the remaining renames.

Tests should confirm that each of the four text-location helpers returns the same locations as before for a known PDF and search string. That includes the case-sensitive and whole-word variants. A second test should import a file whose format is Pdf and check that it goes through LoadFromFile as a PDF rather than through the conversion path for other formats.